The headless build of the create-fighter wizard does not match the scene hierarchy. The first page's Next button and the fourth page's create button sit directly under the screen root rather than under their pages. The wizard's fighter-name input is never built or wired into the view, so tests cannot type a name through it. Also, the training screen's combo book starts open, when it should only appear after the player taps its button. Each control should live on the page that owns it, and the combo book should start closed, so tests exercise real behaviour.

Today BuildCreateFighterScreen builds the sex buttons under pages[0] but puts _page1NextButton under the screen itself. It puts _createFighterButton under the screen too, next to _transparentBackground. Nothing on the builder side gives the view its _fighterName. The name field has to sit under pages[3] as a UIInput, with the view's field pointing at it, or the last page has no input the create handler can read. In BuildTrainingScreen, the comboList object holding the arrows and combo entries is left active. ShowAndHide on _comboListButton is wired, but the list is already visible before anyone taps it.

My plan is to pass pages[0] and pages[3] as parents for those two buttons instead of the screen. _transparentBackground stays on the screen because it overlays the wizard as a whole. I also add a UIInput to a "_fighterName" child of pages[3] and Set it on the view, and I deactivate comboList right after it is assigned to the view. I could instead leave the objects where they are and patch the view to hide them per page. Parenting them under the pages is better: the pages' own show/hide logic then controls their visibility, with no extra bookkeeping. Putting the comment about the combo book being closed in the method's header keeps the intent visible.

Moving these objects changes their paths, so the scripted session has to follow. The fighter-creation flow in GameSession now taps Page1/_page1NextButton, waits for and types into Page4/_fighterName, and taps Page4/_createFighterButton. Several tests in AccountTests, SettingsTests and AdminTests used the _fighterName input as the signal that the create-fighter screen had appeared. The input now sits on page 4, which is probably hidden at first, so those tests should wait for Page1/MaleButton instead. One edge case needs a look: whether ShowUntil lists controls under inactive pages. If it does, the old signal would still match, but the new one is more honest either way.

For the training side, TrainingTests should check that nothing under _comboList appears on the training screen at first. After a tap on _comboListButton, Combo0's name label should appear. The Coached flow should tap the combo button before tapping BagWork, so the opened list does not change what it tests. The fighter-creation path should be covered end to end by the updated session, ending on the home screen's name label.